The standard button control in CommonControls is named ObroRel. The name says nothing about what the control is, and it does not match the rest of the library: TortazoHeader, TortazoLabel, TortazoPanel and TortazoLinkLabel all follow one pattern. Anyone reading a form's fields or its designer code cannot tell that ObroRel is a button without looking it up. The button should carry a name in the same Tortazo family, and every form that uses it should refer to it by that name. Appearance and behaviour must not change.

Every form and dialog that places the common button declares its fields as ObroRel and builds them in InitializeComponent with new CommonControls.ObroRel(). This dialog has three such fields: obroRel1, tortazoSimpleButtonClear and tortazoSimpleButtonExportXLS. It builds them next to a TortazoHeader, TortazoLabels and a BorderedFilter. FDzialy, the Magazyn tab, the PolaDodatkowe form and the CSV bank-statement import dialog use the same type in the same way. The type name is the odd one out in the library, and there is nothing wrong with how the control works.

I rename the type to TortazoButton and change each reference: field declarations, whether written as plain ObroRel or as CommonControls.ObroRel, and the constructor calls in the designer code. I leave the field names as they are, including obroRel1, obroRel2, butEdit and btAnuluj. Renaming the fields would also mean touching event handler wiring, .resx keys and any code-behind that uses them, and the only goal here is the type name. Keeping an ObroRel subclass or alias for compatibility is possible, but it would leave two names for one control, and the designer would keep writing the old one. A clean rename across the solution is better.

Other things that need a look: the control class itself and its file in CommonControls, and any remaining references elsewhere. Those probably include other designer files, toolbox attributes, and string-based lookups or reflection by type name, which the compiler will not catch. Resource files that store a type name for a component also need checking. A full build is the main check, followed by a search for any leftover "ObroRel" used as a type. After that, I open a few of the affected forms in the designer and at runtime to confirm the buttons still show, keep their captions and images, and still fire their click handlers.